Building the KVDT 103 data block fails with a null reference when a voucher has no treatment record (bBehandlung is null). Such vouchers should still produce their block, with the creation date and the delivery date written when the patient has one, instead of crashing the accounting export.

Right now the method that fills data103 writes the creation date and then calls NewOptionalPackage with bBehandlung.FK4126 for KennzeichenUeberweisungUnfall without checking bBehandlung. When the voucher carries no treatment record, that access throws. The code after the delivery date, starting with the provider fields and the 4218/4242 pair, probably reads bBehandlung too, so it would fail the same way. The delivery-date write only uses container.Patient.DayOfDelivery and does not depend on the treatment. The comment above it says it is written for every voucher type, so it should still run.

I'll guard the FK4126 call with a null check. Right after the delivery date, I'll return data103 early when bBehandlung is null. That keeps the date fields and skips everything that needs the treatment. I chose this over wrapping each later access in its own null check, because it keeps the rest of the method unchanged.

A test should build a container with no treatment and assert three things. No exception is thrown. The returned package holds the creation date, plus the delivery date when the patient has one. It has no field 4126 and no provider or 4218/4242 entries.